The ClientTests fixture leaves things behind after it runs. Every run creates a new profile, and that profile starts from the client's default data folder in the user's Personal directory, so a folder shows up in the home directory that was not there before. The saved profile file in ClientClasses' isolated storage is also never actually removed under Mono. Teardown should put the machine back the way it found it, so test runs do not leave files in a developer's home or on a CI box.

Today Dispose deletes the temp folder and clears the Npgsql pools. Between those, it calls IsolatedStorageDelete, which opens GetUserStoreForAssembly and deletes the named file if that store has it. But that store belongs to the test assembly. The profile is written by ClientClasses into its own assembly store, so the lookup misses and the file stays. Under Mono, isolated storage lives in a ".isolated-storage" tree under ApplicationData (~/.config). So instead of opening a store, I'll search that root recursively for files matching the name and delete each one. That reaches the file whichever assembly's subfolder holds it. It probably needs a look if the root does not exist yet, because GetFiles would throw there.

The second leak is the default folder. A new profile starts from Personal/"Amanetto..", and the code creates that folder. The odd trailing dots are what the code uses, so I'll match them exactly. I must not delete a folder a developer really uses. So in the constructor I record whether it already existed (cera). In Dispose I delete it only if it was absent before, exists now, and is empty. I'll use a non-recursive Directory.Delete, so anything real inside is never touched.

A check worth having: after a run, the home directory and the .isolated-storage tree should have no new entries, and a folder that existed before should still be there.